The test board always listens on a random free port between 20000 and 29999. Tests need to choose where that range starts, for example to put a board on a high port, while existing callers keep today's range without changes.

Today the constructor retries random ports from Random.Shared.Next(20000, 30000) until the BoardServer binds. The comment says the port must stay below 32768 because the scan page reads announced ports as Int16. That restriction probably belongs to one of the issue-9 mends. If the scan page now reads ports correctly, a test should be able to announce a board on a port above that limit and check that it is found. A fixed range cannot do that. I will add an optional firstPort parameter with a default of 20000, and draw from firstPort up to but not including firstPort + 10000. Every existing caller keeps the same behaviour, and the comment should drop the Int16 note.

One edge case matters: firstPort + 9999, the highest port it can draw, must stay within the valid port range, so firstPort should be no higher than 55536. The new TCPServer test picks ports from 30000 to 31999, and with the default range the boards never collide with it. A test should pin down that a board started with a high firstPort binds on a port in its range and is still reachable through the pages.